Every error report the application logs is stamped with the version "603", typed by hand into each catch block, next to the current company name. Some spots write it as the string "603" and others as the number 603. When the application moves to a newer version, these reports keep claiming 603 unless someone edits dozens of places across the forms and helper classes. Error logs should always carry the version actually running. Bumping the version should update every report at once, so support can trust the version shown when sorting out problems.

In this file, every catch block reports through ClassErreur.Erreur, passing ee.ToString() or ex.ToString() and a label built from Class_societe._nom_courant plus the literal "603". Most blocks prefix it with " v.". One block is the database-error branch that rolls back c.Trans and closes c.Cmd.Connection before logging, and it uses a plain space instead. Elsewhere in the project the same label appears with the integer 603. Either way the version is frozen into every handler, so a release that forgets even one of them produces misleading logs.

The cause is simply that there is no single source for the version. I want a static member on Program, which I'll call maj, that holds the current version. Each handler then concatenates Program.maj in place of the literal. I'm choosing a shared field over a helper that builds the whole label because the prefixes really do differ, a bare space in most places and " v." in others. Folding them into one format would change the log text in a way nobody asked for. I'm also keeping ClassErreur.Erreur's signature as it is. Replacing one operand keeps every call site otherwise identical and is easy to review. In C#, string concatenation accepts a string or a number, so the type I pick for maj works at both the string-literal and integer-literal call sites. I still need to confirm where Program.maj is declared and that it gets its value before any handler can run, such as a form constructor or an early data call that fails.

Beyond this file, the many form classes under caisse, depot, clients, divers and the root namespace need the same substitution. I should search the whole solution for "603" used as a version so that none are missed. The rollback and connection-closing logic and the return false paths stay exactly as they are.

A test should force an exception in one of these methods and check that the logged label ends with the value of Program.maj and not 603. It should also check that the " v." and space prefixes are unchanged.